When loading the mail inbox or outbox, or sending a private mail, any error callback the caller supplies is silently ignored. Failures never reach the caller, so the UI can't report errors or recover. These three operations should invoke the caller's error callback when the request fails.

The inbox and outbox fetchers call loader.GetJSON with a success lambda that wraps BuildMailVOs, but pass null where the error handler goes, even though the enclosing methods appear to have an error_callback in scope. The private mail path that fills post_params with body and important likewise calls SendPrivateMail with null as its third argument. A failed request therefore goes nowhere from the caller's point of view. The fix is to forward error_callback in all three spots instead of null. Wrapping it in a lambda would add nothing, since the callback is handed through unchanged.

The other GetJSON arguments stay as they are: the following null and both trailing true flags. I still need to confirm the error_callback parameter in each method has a type that GetJSON and SendPrivateMail accept, and whether callers may pass null. Other methods in this proxy probably have the same problem and need a look. A test should make the loader fail and assert that the supplied error_callback fires while the success callback does not.